Opening a saved memorial file gets two things wrong. A file from the general memorial ("00**GERAL") should be turned away with its message, but it is loaded as an ordinary "00**" file instead. When the responsible professional's registration line ("73-") names CFTA, CFT or CRT, that council is never picked up. The combo always shows CREA and the registration box keeps the council letters in front of the number. Reopened files should refuse general-memorial files, show the right council, and give the bare registration number, so users don't retype them.

The first branch in the open routine reads X00 and sends it to a loader by prefix. The "00**GERAL" test sits after the "00**" test, so a general file is caught by "00**" first and goes to LER_DADOSXXX. The test also compares Mid(X00, 1, 3) with a nine-character string, so it could never be true anyway. I move it up beside "00**INCRA" and compare nine characters. Both longer prefixes must come before "00**", and I update the comment to say that.

The registration problem has a different cause. X73 still carries its "73-" tag when the branches test it, so Mid(X73, 1, 4) is "73-C" or similar and never "CFTA". The same goes for "CFT" and "CRT". Every file falls into the Else branch, which drops three characters and sets CREA. So TXTCREA ends up holding something like "CFTA12345". I could give each test an offset of 4 instead. But it is cleaner to strip the tag once with X73 = Mid(X73, 4). Then each branch reads the prefix into ComboBox2 before cutting it off the number, so the order inside the branches flips.

Edge cases come from the prefixes. "CFTA" must still come before "CFT", because "CFT" is a prefix of it. A plain CREA line, with the tag alone before the number, now goes to Else and is left as it is. A short or empty line just gives empty strings from Mid, with no error. The same tag-stripping mistake appears in the other places that parse X73. The ComboBox2 setup block and the reader that also fills TXTCODIGO need the same reordering so every load path agrees.

A test should pin a "73-CFTA…" line to ComboBox2 "CFTA" and a bare-number TXTCREA, and do the same for CFT and CRT. A "73-" plus number line should give CREA with the number untouched. A file whose first line starts "00**GERAL" should raise the general-memorial message and not be loaded, while "00**INCRA" and plain "00**" still go to their loaders.